The game manager's phase naming is changing: the state that used to be called "pre-game" becomes a plain "no game running" state. The confirmation dialogs still check the old name, so the project stops building. Their behaviour must stay the same under the new naming.

ConfirmationManager checks the game phase in two places. When no other dialog or game-over screen is open and the phase is pre-game, it opens the reset-data confirmation, and a comment explains why preferences must not then replace it. In the other branch, unless the menu's return button is showing, any phase other than pre-game opens the exit-level confirmation. The phase type on GameManager is being renamed, and its pre-game value becomes a "no game" value. These references will no longer compile. I will point both checks at the renamed value and reword the comment so it does not mention "PreGame" any more.

This is a rename only. The equality and inequality checks, and the order of the dialog tests, stay exactly as they are. Other places that use the old phase name probably need the same update, so I still need to search for them. A test should boot into the menu and press the back or escape key, then check that reset-data appears and not preferences. In a running level, the same key should show exit-level.